The spell-selection test handles every return to the menu and every entry into level 1 by hand. It calls the engine's level loading directly, follows it with fixed waits, and clicks START each time. That makes the test long, repetitive and fragile whenever load timing changes. I want it to use the test fixture's shared way of starting the game and entering a level, with the same assertions as before.

Right now the test switches scenes twice by calling Engine.LoadLevel(0) and then waiting 0.1 seconds. It enters level 1 three times by calling Engine.LoadLevel(1), waiting 2.5 seconds and clicking START, and only then sends the spell keys G, T and B. Those sleep values and the START click are copied inline at each site. Elsewhere the test already starts with the fixture's Start(player) helper, so the body mixes two styles. If level load time or the intro flow changes, every copy has to be found and tuned. I'll go back to the menu with the parameterless Start() and enter the level through a helper that takes the level index, probably Play(1). That helper should own the load, the settle wait and the START click, so each step of the test keeps only its own actions: choosing spells, holding a key, a short wait.

The risk is that state might not carry over. The middle block asserts that "Fireball" is still drawn in a Texture and that "75" shows in a Label after the reload. So I need to check that the parameterless Start() does not reset the player's saved spell loadout the way a fresh Start(player) might. I also need to check that Play waits at least as long as the old 2.5 seconds before the key presses. Each projectile assertion stays as it is, so the spawn of Fireball(Clone), ArcaneMissile(Clone) and HolyMissile(Clone) still pins down that the selection persisted.